Deep loading of navigations does not descend into related entities. With deep set to true, only the root entity's direct navigations get loaded, and nothing deeper in the graph. Deep loading should walk the related entities in both reference and collection navigations so the whole graph is loaded.

Inside the deep branch, the recursion calls LoadAllNavigations on navigationEntry.EntityEntry. That is the entry that owns the navigation, which is the same entity we are already processing, not the entity the navigation points to. So the recursion never reaches a child. At best it revisits the current entity, and the loadedObjects list probably stops it there. To descend, I need an entry for the target. For a CollectionEntry, I take each item in CurrentValue and call entry.Context.Entry(item). For a reference navigation, I call entry.Context.Entry on its CurrentValue.

Both values can be null, either an unset reference or a collection that was never created, so I skip those. I copy the collection with ToList before looping, because loading navigations on an item may change that same collection while I am still enumerating it. Cycles still rely on the shared loadedObjects set, and that guard still needs a look. A test should load a graph at least two levels deep and assert that grandchildren are loaded through both a collection and a reference. It should also check that a null navigation does not throw.